Coins, growth points and magic stones do not stay in the player's save. When the server accepts a coin or growth-point payment or gain, the in-memory save is updated, but nothing is written to this device's save (user.json), so a restart loses it. Spending magic stones never touches the save's own count at all, and coins and growth points won from a battle reach only the server's copy of the user. The save should track all of these and be written to disk every time the server confirms one, so the save and the server agree.

Right now `use_coin` and `add_coin` call `set_user(d)` and then `AddMedal` on `Renvitor.Wk.game_system._workUser`, and `use_gp` and `add_gp` do the same with `AddExp`. None of them calls `user_local_save()`, so the change lives only in memory. `maseki_use` passes `set_user` straight through as its callback, so `_workUser`'s magic stone count never changes. The battle-result callback reads `btl_result` and calls `set_user(d)`, but `btl_result.money` and `btl_result.growth_pt` never reach `_workUser`. So the save drifts away from the server for every one of these currencies.

All of these callbacks need the same three steps: take the server's user data, change the save, then write the save locally. I'll add a small static helper, `to_save`, that takes an `Action<gameSystem>` and returns the `Action<JsonData>` that `cgi_req` expects. It calls `set_user`, applies the change to `Renvitor.Wk.game_system`, and then calls `user_local_save()`. Each call site shrinks to a one-line lambda such as `g => g._workUser.AddMedal(-coin)`. I could instead put the save inside `set_user`, but that would give `set_user` a side effect for every caller that uses it, and it still wouldn't know which amount to add. Writing the save out by hand at each of the six places invites the same slip that caused this bug. In the battle callback, `btl_result` has to be assigned first, so I'll call the returned action directly with `d` after that assignment and add both money and growth points in one change, which means one disk write.

Because the helper only runs inside the success callback, the save moves only once the server has accepted the request. The ordering stays `set_user` first and then the local change, as it is today. `maseki_use` needs an `AddMagicStone` on the user object, and I need to check that it exists and behaves like `AddMedal` and `AddExp` with negative amounts. I also need to check that `user_local_save()` is cheap enough to run after every purchase.

Tests that set `_workUser` values now also need matching values on the fake server's player, otherwise the two sides start out different. The job-girl test will set `scene.server.Player.money` to 600 and `growth_pt` to 10 to match `SetMedal(600)` and `SetExp(10)`, and call `gameSystem.CServerBridge.Save(false)` before tapping, probably so the starting save is on disk. The tests should check that after spending coins or growth points, after using magic stones, and after a battle, the save's counts equal the server's counts and survive a reload from disk.